The LEAVE-statement replacer no longer builds against the updated syntax-tree API. Flow-interruption kinds, optional label names and the node copy parameters all changed shape. It needs to compile again and keep turning LEAVE into BREAK, or into RETURN when leaving the procedure body's own label.

Today `IsApplicable` compares `node.Action.Kind` against `FlowInterruptionAction.Leave`. `NewNode` hands `node.LabelName` straight to `GetNameFromLabel`, and both `node.Copy` calls pass the context as `contextCopy`. The tree library has moved on. Action kinds now compare against the shared `Keyword` enum, as the COMMENT ON replacer also does with `Keyword.Procedure`. `LabelName` is now an optional wrapper with `HasValue`/`Value`. The copy methods take `trackerTokenSource` instead of the per-node names (`ctx`, `ctSource`, `contextCopy`). So I'm adapting the call sites rather than adding a shim layer, matching the other replacers being updated the same way.

The main edge case is a LEAVE with no label. I unwrap to null when `HasValue` is false, so `GetNameFromLabel` should see what it saw before. I still need to check that it handles null. I leave the `action: FlowInterruptionAction.Break` arguments as they are. Tests should cover three cases: labelled LEAVE becomes BREAK with the label, unlabelled LEAVE becomes plain BREAK, and LEAVE of the procedure's own label becomes RETURN.